Data import cannot map records whose data source text is VerbatimPassThruNoDefaultForDryBasisFactors, cInputLoadNonLoadBased, Gaps or Operating, and a MATS (LME) source has no data source type. These records need to be recognised and classified so the imports succeed.

The first enum in this namespace ends at CTOUT = 5050. DataSourceTypeEnum has Unknown = 0 plus a few aliases: InstrumentTag and IOPID point at PID, and MiscConstant points at Constant. The import probably turns a record's data source text into an enum member by name, so any spelling with no member of exactly that name fails. That explains the odd names: VerbatimPassThruNoDefaultForDryBasisFactors and cInputLoadNonLoadBased must match the text character for character, including the lowercase "c" prefix. I give them the next codes, 5051 and 5052, and I add Gaps and Operating to DataSourceTypeEnum as aliases of PID, following the pattern already used for InstrumentTag and IOPID.

The MATS source is different. No data source text names it, so I give it a value of its own, cMATS = 8. I still need to check that 8 is not already used by another DataSourceTypeEnum member. I also need to check that nothing stores or switches on these values in a way a new member would break, and that the new codes do not clash with any lookup tables keyed on the first enum. Tests should confirm that parsing each new text returns the expected member, that Gaps and Operating compare equal to PID, and that cMATS is distinct from every other member.